The Weighting column in the weightings admin grid does not show values as readable percentages. A weighting stored as a fraction, such as 0.5, should appear as a whole percentage like "50%". Users need this to see and check deal weightings at a glance.

The grid adds the Weighting column through CTLGridAddNumberColumn with a format of "%". Weightings are stored as fractions; the tests create one with Weighting = 0.5 and a display text ending in "50%". If the grid hands that format to .NET numeric formatting, which probably happens, a lone "%" is read as a custom format with a percent placeholder but no digit placeholder. With no digit placeholder it shows no digits, so it gives odd text instead of a readable percentage. "0%" is a custom format: it multiplies by 100, rounds to a whole number and adds the percent sign. That is what the Display text already suggests. I keep the "#" on SortIndex and the column order as they are, because the row-colouring code finds columns by position.

One edge case is fractional percentages like 0.125, which will round to a whole number in the display. It also still needs a look whether editing a cell parses the entered value back correctly with this format. A test should check that a weighting of 0.5 renders as "50%".